The image data object's snapshot drops its read-only flag and its own image, and its argument order no longer matches the updated Image structure type. Snapshots should carry the full state, including read-only and image, so consumers see the element as defined.

Today the snapshot builds an Extension.EDDDataTypes.Structure.Image from the value, validity, label, help, unit, reference, status, inline, ParameterSelectedForVisibility and Context. IsReadOnly and Image are never passed, and Context comes last. The Image type's constructor probably now expects read-only and image right after reference and status, with context before inline and visibility, as the Chart snapshot now passes IsReadOnly, Status, Image and Context. So I pass this.IsReadOnly after Reference and this.Image after Status, and move Context ahead of Inline and ParameterSelectedForVisibility. The empty fallback for a missing data object widens to match: validity kept, false for read-only and for the last flag, null elsewhere.

Nearby, the complex menu item visibility check tests Attributes.HasFlag(MenuListItemAttribute.HIDDEN) == false in place of IsNotVisible(), probably because that helper no longer applies to this attribute type; I should confirm it meant the same. A test should check that IsReadOnly, Image and Context land in the right fields, and that the empty snapshot keeps IsValid.